The StackerBlocks game allocates a fresh pen every time it draws a line, and none of those pens is ever disposed. This happens on every frame, both for the blue frame around the play area and for the aquamarine grid with its blue inner border. Over a long session this piles up undisposed GDI objects and garbage for no benefit. It can degrade performance or exhaust GDI handles. The game should look exactly the same, with the same colors and the same line positions, but stop leaking drawing resources during rendering.

Right now the method that paints to `g` constructs `new Pen(Color.Blue)` four times to outline the play area. The grid-drawing code on `z` does the same with `new Pen(Color.Aquamarine)` inside two loops that each run while `cnt < 10`, plus two closing edges, and it adds four more blue pens for the inner border. Every one of these is a disposable GDI+ object that is created, used for a single `DrawLine`, and abandoned. The paint path runs repeatedly during play, so the cost multiplies.

All of these pens are plain one-pixel solid pens of standard named colors. That is exactly what the system-provided `Pens.Blue` and `Pens.Aquamarine` give me, already cached and owned by the framework. I could instead create one pen per color at the top of each method and wrap it in a `using` block, or hold pens as form fields and dispose them on close. Both mean more code for no visual gain, and the stock pens need no disposal at all. I must not dispose the `Pens` instances myself, since they are shared. The coordinates, loop bounds and colors stay exactly as they are, so output should be pixel-identical.

Elsewhere in the file there are probably other `new Pen` or `new SolidBrush` allocations, for example for block colors, that deserve the same treatment. They still need a look, but this pass covers only the line-drawing spots. There is no meaningful automated test for this. The best check is to compare screenshots of the grid and frame before and after, and to watch the GDI object count in Task Manager over a long run to confirm it stays flat.